For the garbedor church, the donation receipt history (기부금증명서이력) shows each donor's birth date, which comes from the resident number. That date always starts with "19", so a donor born in 2005 appears as born in 1905. Donors born from 2000 onward should show the right century, read from the digit after the six birth digits. Older donors should still show 1900s dates, and a donor with no resident number should still show an empty birth cell. Receipts and lists built from this history depend on these dates being correct.

In the garbedor branch of the search form, the `birth` column is a SQL expression. It prefixes '19' to the first six characters of the decrypted `persnalidenc` and slices that into year, month and day joined by dashes. If the result is '19--', meaning no resident number, the cell is empty. Because the prefix is hard-coded, a number like 050315-3234567 becomes 1905-03-15. The century is actually carried by the seventh digit once the dash is stripped: 3, 4, 7 and 8 mean born from 2000.

I'll build the century as its own CASE expression. It strips the dash from the decrypted value, takes character 7, and gives '20' for 3, 4, 7 or 8 and '19' otherwise. I'll drop that string in everywhere '19' is used now. That keeps the existing slicing and the empty-value branch unchanged, and keeps the field list in the same shape. A SQL function would also work, but it needs a schema change for a single column.

The '19--' guard is worth checking. When the decrypted value is empty, the seventh character is empty too, so the CASE gives '19' and the empty cell still holds. 1900s holders with 1 or 2, and foreigners with 5 or 6, keep '19'.

The test inserts two GIBUGUM rows under a unique USENAME, one with 900101-1 and one with 050315-3. It switches C_ENV to garbedor and restores it in a finally block. It then runs the range search and asserts the grid shows "기부가 1990-01-01" and "기부나 2005-03-15".